The query-builder tree types use an opaque interface name, CtQ<T>, for the node contract. SubQueryBuilder and DelegatingVisitor are both typed against it. Anyone reading the builder code cannot tell from the name what role the type plays. We want the node contract to have a descriptive name that says it is a node in the query-builder tree, used the same way in the child-builder list, the parent chain and the visitor delegation. This should make the code easier to follow and maintain. Behaviour must not change.

Today SubQueryBuilder<T> keeps its children in a ValueList<CtQ<T>> and hands that list out through GetChildBuilders. Its constructor takes a CtQ<T> that goes to DelegatingVisitor. CountDepth walks the chain by calling Ip() on a CtQ<T> variable until it gets null. ClearChildren takes a ValueList<CtQ<T>>. Both Visit and ApplyToChildren loop over children typed as CtQ<T>, and ApplyToChildren recurses into any node that is a SubQueryBuilder<T>. The logic is fine. The only issue is that CtQ says nothing about the contract, which is a node that accepts a Chk visitor through IR and exposes its inner node through Ip.

I'm going to rename the interface to IQueryBuilderNode<T> and not add a wrapper or alias, because the interface is the real abstraction and it should carry the name. DelegatingVisitor<TResult> implements it directly, and its inner field, constructor parameter and Ip() return type all need the new name. In SubQueryBuilder every mention changes: the details field, the constructor parameter, the return type of GetChildBuilders, the local in CountDepth, the parameter of ClearChildren, and both loop variables. The member names IR and Ip stay as they are. Renaming them would ripple much further and is a separate decision.

ClearChildren is protected virtual, and GetChildBuilders is public and returns the generic list type. Any overrides or callers elsewhere that spell out ValueList<CtQ<T>> will stop compiling until they are updated, so I'll search the project for every remaining CtQ reference and fix each one. No test should need new assertions. The existing builder tests must still compile and pass unchanged, and that should confirm children are still visited before the owner and CountDepth still returns the same depths.